The manual-operation form for transferring bills has misspelled and misleading field names. There is mPayAmountHigt and mArrarPayMethod. The field holding a GetTransferBills instance is called mGetTransferData, which reads like the CommonMethod.GetTransferData date string. A BillsDataTableRow variable is named as if it were a table. A flag for "this payment method starts ticked" is called bReversal. Two handlers also read each row's checkbox value into a local that is never used. I want the names to say what they hold, and the dead reads gone, so the form is easier to read and maintain. Behaviour stays the same.

The form keeps its search state in fields. The lower and upper pay-amount bounds, the business date and the joined payment-method Ids are all passed to GetOriginalSqlBills in GetBindData. The upper bound is named mPayAmountHigt. It is set in btnSearch_Click, falling back to 99999 when the high box is empty, and in SetData from CommonMethod.PayAmountHigh. The Id string is named mArrarPayMethod. It is built by appending each ticked Id with a "','" separator and then trimming the last three characters. Neither name says what the field is. I am renaming them to mPayAmountHigh and mPayMethodIds.

The GetTransferBills instance is named mGetTransferData. That clashes in meaning with CommonMethod.GetTransferData, the stored date string that the comment in btnSearch_Click refers to. Renaming the field to mGetTransferBills matches its type. The same rename is going through the other transfer classes, along with mBillTranSfer becoming mBillTransfer, so this form should follow suit. Inside the loop that marks rows already in the backup, the local bTable actually holds one BillsDataTableRow cast from drv.Row, so I am calling it bRow. In SetPaymentList, bReversal records whether the current method's Id is in the preset list and whether it is added ticked, so isChecked fits.

In cbAllChecked_CheckedChanged and btnDeleteBackData_Click, each row's Checkeddata EditedFormattedValue is cast to bool into mCheckeddata, and that local is never read afterwards. I need to confirm the read has no side effect worth keeping. EditedFormattedValue is a getter and the value is discarded, so removing both the local and the assignment leaves the ReadOnly checks and style resets untouched. Apart from the unboxing cast, which could only throw, nothing depends on it.

There is a small simplification in SetPaymentList. PaymentMethod[i].ToString() becomes PaymentMethod[i]. CommonMethod.PaymentMethod is a List<string> elsewhere, so the call is redundant if the parameter is typed the same way. I still need to check the parameter type in the signature, because if it were a list of some other type, dropping ToString would change the comparison or stop the code from compiling.

I am choosing plain renames over anything structural. The separator-joining logic and the 99999 default are odd, but reshaping them is out of scope for a naming pass. Changing them would risk altering the query text that GetOriginalSqlBills receives. Every use of each renamed field is private to this form, so the compiler will catch any reference I miss. The other files will carry their own renames, such as the businessData parameter becoming businessDate and the dropped decimal casts. Those need their call sites checked separately.

No automated test seems to cover this form, so verification is mostly that the project builds and a manual check gives the same results as before. The checks are:
- A search with an empty high box still uses 99999.
- Ticking payment Ids 2 and 5 still produces "2','5".
- Backup rows still turn red and read-only.
- Select-all still leaves read-only rows alone, and delete-backup still unlocks, unticks and recolours them as before.
- Preset payment methods still start ticked.